When a user without Controlling permission opens the cylenorDL110 online-data view, the access-denied message appears, yet the hidden controlling view still binds and starts device polling. Binding and polling should happen only when the controlling view is actually shown.

Right now, after the visibility checks, the switch on EnvironmentHelper.Session.CurrentCommandID calls ucCylenorDL110Controlling.BindData(true) for lcaCommandIdControl whatever the second check decided. The comment there even says so: the bind runs when the check returns false and the access-denied info is shown instead. BindData(true) probably restarts polling, so a Guest gets polling script in a page that otherwise only says permission is missing. I don't want to rework the check itself. The simplest guard is the control's own Visible state, because that state already records what the check decided. So I call BindData only when the control is visible, and I reword the comment to match.

The other code path that rebinds the controlling view on each display with a language change does the same unguarded bind on the control command id, so it needs the same Visible condition. Its comment should say "shown" instead of "entered". A test on the restricted site should open the online data (CmdId=22) as Guest and assert that the access-denied text "Sie haben keine Berechtigung für diese Aktion." is present and that "callPolling(" is absent. The test header comment should also mention the missing Controlling permission.